The BRDFGGX wrapper, like the other generated plugin wrappers, still refers to its base class, its plugin-reference interfaces and its BSDF category marker as members of the top-level VRay namespace. These types are meant to live together in VRay.Plugins. The wrapper should name them from VRay.Plugins, both in its class declaration and in the anisotropy uvwgen accessors. The wrappers need to build against one consistent set of types, and user code should find the plugin API in a single namespace.

BRDFGGX currently derives from VRay.Plugin and implements VRay.IPluginRef<BRDFGGX> and VRay.IBSDFPluginCategory. The AnisotropyUvwgen property and the Get_AnisotropyUvwgen and Set_AnisotropyUvwgen methods take or return VRay.IPluginRef. The category markers, including IBSDFPluginCategory, are now declared in VRay.Plugins, and the sibling wrappers (BRDFGlass, BRDFBlinn, BRDFBump, BRDFCSV, SettingsLightTree and others) switch to VRay.Plugins.Plugin as their base. So this file has to follow, or it probably no longer compiles against the relocated types. I keep the fully qualified style this file already uses rather than relying on the enclosing namespace. It is explicit, and it cannot resolve to a leftover VRay-level type of the same name if one still exists.

Only type names change. The parameter names anisotropy_uvwgen and those used by the other accessors stay the same, and so do the GetValueAsPluginRef and SetValue calls and the time-dependent overloads. Every other VRay.IPluginRef or VRay.Plugin mention in this file needs the same edit, and the not-yet-updated wrappers need a check. Callers that spell out VRay.IPluginRef will have to update too. A test should confirm that BRDFGGX is assignable to VRay.Plugins.Plugin and to VRay.Plugins.IBSDFPluginCategory. It should also confirm that a VRay.Plugins.IPluginRef assigned to AnisotropyUvwgen reads back through both the property and Get_AnisotropyUvwgen.